Correcting an account receipt drops the fractional part of the amount. If a clerk edits a receipt to 25000.5, the stored receipt and the student's balance behave as if the amount were a whole number. Corrections should keep the exact amount typed, paise included, so that receipts and balances stay accurate.

UpdateAccountReceipt takes a fractional amount, but in the data access layer it binds @Amount as SqlDbType.Int. The value is therefore coerced to an integer before it reaches the database, and the stored receipt loses its decimals. The other parameters in that method already use types that match their columns, so @Amount is the outlier. I will change it to SqlDbType.Float, which probably matches the float the column and the test helpers already read back with Dbl. Rounding in the UI or storing whole paise would be more invasive, and neither fixes the binding itself. Other insert and update paths that pass an amount still need a look for the same Int binding.

The existing correction test edits a receipt to 25000, and a whole number hides this bug. I will change it to 25000.5 and assert two things: the receipt on 13-Oct-2023 reads back 25000.5, and the balance drops by exactly that amount, to 14999.5. The check that no expenditure row appears on that date stays as it is.